The claim-submission code paths that attach files compute a local array by splitting the file name on '.', then never use it. The extension and base name already come from Path.GetExtension and Path.GetFileNameWithoutExtension. These unused locals produce compiler warnings and mislead readers into thinking the split matters. Remove the dead code without changing what gets attached or submitted.

In this file there are three branches, for AttachedFile_A, AttachedFile_B and AttachedFileBoarding. Each sets HasAttachmentFile to "Y" and declares a string array `ch` from FileName.Split('.'). Nothing reads `ch`. AttachFileExt comes from Path.GetExtension with the leading dot trimmed, and AttachFileName comes from Path.GetFileNameWithoutExtension. The split is probably left over from an earlier extension-parsing approach. Its only effects are a wasted allocation and an unused-variable warning. Deleting the declarations is the whole fix. I am not tempted to switch back to the split. Path.GetExtension correctly handles names with several dots or no dot, and a naive split would get those wrong. Base64 encoding of DataArray stays as it is.

The same pattern appears in a sibling page with AttachedFile_C and AttachedFile_D, where the array is named `Ext`, so I clean that up too. Another file has an int.TryParse out variable, `lodgingDays`, that is never used. I change it to a discard. The validation still re-parses with Convert.ToInt32, so the behavior stays identical. Before deleting anything, I should search the project for other reads of `ch` or `Ext` in those scopes. A test should check that for a name like "report.v2.pdf" the extension is "pdf" and the name is "report.v2", and that an extensionless file gives an empty extension.